The timeline helper extension methods forward their public Fragment and Activity overloads to private worker overloads. Each forwarding call wraps its null argument in an explicit cast, such as (Activity)null or (Fragment)null. These casts add noise, and the IDE or analyzers likely flag them as redundant. I want the forwarding calls in SetCommonBehavior, HandleDetailsClick and HandleLongPress to pass a plain null wherever the target overload is already clear. Behaviour must not change: each public overload still reaches the same private implementation with the same arguments.

Each of the three helpers has two public entry points, one taking a Fragment sender and one taking an Activity sender. Each entry point calls a private static overload that takes more arguments, probably both an Activity and a Fragment sender, and passes null for the sender it lacks. The null is cast to Activity or Fragment, probably so the call cannot become ambiguous. Counting parameters shows the cast does no work. The public SetCommonBehavior overloads take four parameters and the forwarding call passes five. The public HandleDetailsClick overloads take three and the call passes four. The public HandleLongPress overloads take five and the call passes six. Only the private overload accepts that many arguments, so overload resolution picks it with a bare null, and the public overloads cannot call themselves by accident.

I still need to read the full private signatures, since they continue past the first line. I want to confirm that the null lands in a reference-typed Activity or Fragment parameter, and that no other same-arity overload exists elsewhere in the project. Such an overload would make a bare null ambiguous and break the build. Dropping the casts is simpler than adding named arguments, which would also work but changes the call style more than this cleanup needs. Either way, the compiled calls should stay identical.

One risk remains. If someone later adds another overload with the same parameter count, these calls could become ambiguous. The compiler would report that as an error rather than silently choosing a different method, so the failure is visible. A clean build is the main check. An existing click or long-press test, if there is one, should pass unchanged for both the fragment and the activity paths.